The product is being rebranded from Bratanex to Praticus, but the drawing-state code for inserting an image into the drawing area still lives under Bratanex namespaces and inherits from Bratanex-named base classes. The class should sit in the Praticus namespace and build against the renamed Praticus types, so the rename compiles as a whole and nothing of the old brand is left in this code.

Right now DrawStateImage is declared in Bratanex.DrawState.Disegno. It pulls in Bratanex.Common, Bratanex.Common.Enums, Bratanex.Disegno, its PersonalizzazioniDisegno sub-namespace, Bratanex.Event and Bratanex.UserControls. It derives from BaseDrawStateBratanex. When it places the image, it looks up the target layer through the fully qualified Bratanex.Language.StringheLayer.LayerImmagini. The rename is happening across the whole solution: DrawStateLine and CtrlVectorDraw already move to Praticus.* and to BaseDrawStatePraticus. Once the base class and the namespaces are renamed, this file stops compiling unless it follows. A plain rename is the only sensible fit. Type aliases or leftover shims would keep the old brand alive.

The fully qualified layer reference is the spot a usings-only edit would miss, so I'll switch it to Praticus.Language.StringheLayer explicitly. That changes only the path to the layer-name string, not how the layer is found. The ID XProperty that links the vdImage to the Immagine keeps the same StringheDisegno.ID key, so image records in saved drawings should still link up. I should still grep for any remaining "Bratanex" strings in resources or serialized names. Everything else in the class stays as it is. The test that matters is a clean build, plus inserting an image and checking that it lands on the images layer and carries its ID.